Updating a stone's registration also overwrites the registration of any other stone that was registered at exactly the same moment. The update only looks for the newest DateAdded of that stone, so any row carrying that timestamp is changed, whatever its diamond code. Records loaded here also come back without the rough's weight, even though the query returns it. The update should touch only the stone's own latest registration, and RoughWeight should be filled in, with 0 when the database has none.

The registration update finds its target with a subquery. The subquery picks the newest DateAdded for @DiamondCode, but the outer WHERE only compares DateAdded. Any other registration with that same timestamp matches too, and it has its location, registrant, address, PDF and so on replaced. That happens whenever two stones' registrations carry the same DateAdded. The smallest fix is to add a DiamondCode = @DiamondCode condition to the outer WHERE. The subquery still chooses the latest row for this stone, and the diamond code filter fences off everything else. I keep the subquery rather than switching to an updatable CTE, so the statement keeps its shape and its parameters.

In the record loader, the RoughWeight column is selected but never copied onto the GPRecord. I read it the same way as the neighbouring nullable fields: DBNull becomes 0 as a decimal, otherwise I cast to decimal. This has to match the other manager's readers that are being changed alongside it. The by-stone-number path and the by-diamond-code paths should agree on this value.

Separately, in the routine that opens conGPR and runs ExecuteNonQuery, an exception skips Close and leaves the connection to the outer catch. I wrap the execute in try/finally so the connection always closes. The existing catch behaviour stays as it is.

Tests should check three things. A second stone inserted with an identical DateAdded keeps its City after the first stone's registration is updated. RoughWeight comes back as 2.5 through the stone-number lookup and through both diamond-code lookups. A null rough weight comes back as 0.